The floating damage-text component and several related gameplay scripts name their parameters and locals with a generic "Tmp" prefix (TmpStr, TmpColor, TmpSize and so on). These names say nothing about what the values hold, which makes the animation and fade code harder to read and review. The request is to give these variables descriptive names across the affected scripts, so that each name reflects its role, such as the displayed text, its colour, or the current scale. Behaviour must stay exactly the same.

Text_Damage has an Init method that takes the string to show, its colour and a critical flag. It then sets Lbl's colour and text and starts scaling. AnimInCoroutine grows a float from 0 by EnlargingSpeed times deltaTime until it reaches TargetSize, then shrinks it while it stays above 0. A later loop fades the label's alpha from alphaInitial over 0.5 seconds. The text, colour and size values carry the Tmp prefix, which hides their meaning. In the fade loop, for example, TmpColor is the label's colour being faded, and in the coroutine TmpSize is the uniform scale being animated.

I rename the variables in place and do not restructure anything. TmpStr becomes text, TmpColor becomes color in Init and in the fade loop, and TmpSize becomes size. Extracting helpers or merging the grow and shrink loops would also make the code easier to read, but it would change structure and risk changing behaviour. Renaming alone keeps every comparison exact. The loop still stops growing at >= TargetSize and stops shrinking when size is no longer > 0. IsCritical and the PascalCase locals such as TargetSize are left alone so the change stays narrow. Renaming an Init parameter does not affect callers that pass arguments by position. Named-argument call sites would need a check, but none probably exist.

The other scripts get the same treatment with names fitted to each context: scaleY in the Ready and GameResult banners, headType, myPet and focusPos in RaceManager, localPos in WaterController, damage and faintText in Weapon_Grenade, and speed and shadow in Racer. No logic changes, so a test only needs to confirm that the project compiles and that damage text still pops in, shrinks out and fades as before.